Callers of the network command enumeration spell command names several different ways. Some use PascalCase, some use upper case with underscores, some use a "Req" prefix, and some use lower case. Friend-town loading, the map, tutorial, presents, nickname creation and other screens each follow their own style. Because of this, code referring to commands under names the enumeration no longer uses will not build. I want every caller, starting with the friend game-data loader, to reference commands through one consistent, prefixed upper-case naming scheme so they resolve again. Request behaviour must stay unchanged.

The friend game-data loader has seven coroutines. They cover player info, town info, house list, shop list, object list, puzzle list and planter list. Each one gets a request object by calling ToRequest on a TalroraNetCommand member and casting the result with `as` to the matching Req class, such as ReqGetFriendPlayerInfo or ReqGetFriendPlanterList. Each then sets target_player_id, calls Connect, and loops while IsConnecting. The command members are written in bare PascalCase here, for example GetFriendPlayerInfo and GetFriendTownInfo.

The problem is the names, not the request flow. Other callers refer to the same friend commands as GET_FRIEND_PLAYER_INFO, or in one debug scene as ReqGetFriendPlayerInfo. Unrelated commands appear as push_object, api_create_player_info, AddTutorialCount, ReceivePresent and CHARACTER_TAP_BONUS. One enumeration cannot satisfy all of those spellings at once. I am settling on a single convention for the members: upper case, underscore-separated, with a REQ_ prefix that mirrors the Req class names. Every reference then has to follow it. In this file that means REQ_GET_FRIEND_PLAYER_INFO through REQ_GET_FRIEND_PLANTER_LIST.

I considered adding alias members to the enumeration so the old spellings keep compiling. I decided against it. Aliases would preserve the drift that caused this, and enum aliases also complicate any switch or mapping code that relies on distinct values. I also considered skipping the enumeration and constructing each Req class directly. That would bypass the ToRequest factory, which is presumably where the command-to-class mapping lives, so I am keeping that path. Only the member names change. The casts, the target_player_id assignment, the Connect call and the polling loop stay exactly as they are.

One edge case deserves care. These calls use `as` rather than a direct cast, so a member that maps to the wrong request class yields null. The next line, which assigns target_player_id, would then throw. The map manager uses a hard cast, so the same mistake would surface there as a cast exception instead. When I pick each new name, I need to confirm it is the member whose ToRequest produces the intended Req type, not just a name that compiles. The player-info and town-info lines are easy to cross-wire, since the shapes are similar.

Beyond this file, every other TalroraNetCommand reference needs the same treatment. That includes the map manager's friend fetches, the debug other-player scene, town level-up, the start-up present, pushing an object to the warehouse, the tutorial completion count, present receipt, player creation in the nickname screen, and the character tap bonus. Some of these call ToRequest through TalroraNetCommandExtension instead of the extension-method form, and both forms need updating. After that, I should search the project for any remaining old spellings. I should also check whether anything serializes these enum members by name, such as logs or saved data, since renaming would affect that.

A test should iterate the seven friend commands and assert that ToRequest returns a non-null instance of the expected Req class for each. It should do the same for the other renamed commands. A build that compiles every caller is the other check, because a missed reference would fail to compile. I would also assert that target_player_id is carried into the outgoing request unchanged, to confirm the rename did not alter the request content.